In the TrainingBase scene, dying during training, for example to the soldier after the first attack lesson, has nowhere to go: the scene has no revive menu to offer Revive or GiveUp. Training should have the same revive menu a run has, so a death can be handled.

The TrainingBase scene builds the run's frame on the camera: its overlays, the BoomButton, BossLifeBar and DistBar bars, then the ground, the soldiers, the dummy boss and SFTrainingBase. It does not build a revive menu. When the player dies in training, probably whatever raises the revive menu in a run finds nothing to show. I add one panel, ReviveMenu, under the camera with Revive and GiveUp entries, using the existing Panel helper and the SFRevieManue component. The name is unclear, but I keep it because it is the one the run's code uses. This is better than adding special death handling to SFTrainingBase, because the scene simply gets the frame a run already has. I also update the header comment.

The panel should start hidden. A test should check that ReviveMenu exists under Main Camera, hidden, with SFRevieManue. It should also check that after ButtonAttack the SpearSoldier is above the ground while the lesson goes on to ButtonJump, Boom, the dummy and then the Menu.